The payment term business class still uses one-letter parameter names such as o, i, n, c, f, p, e and t in its insert, update, paging and duplicate-check functions. Callers and maintainers cannot tell from a signature what each argument means. The paging function is the worst case: it takes filter and sort as f and o, then passes them on in the opposite order. The parameters should get descriptive names, in line with the other business classes being tidied the same way. Behaviour must not change.

The PaymentTerm class wraps shared helpers. InsertPaymentTerm calls SaveMessage with the count from CheckDuplicationForPaymentTerm. UpdatePaymentTerm just forwards to InsertPaymentTerm. GetPagingPaymentTerm calls PageOf, and CheckDuplicationForPaymentTerm calls CountOthers with a "PICode = ? OR ERPCode = ? OR INTCode = ?" clause. None of that is wrong, but the names hide the meaning. In GetPagingPaymentTerm the signature order is f then o, while PageOf receives o before f. That is easy to misread as a bug, and easy to "fix" into one.

I rename rather than restructure, and I use the names the other classes now use: paymentTerm for the entity, pageIndex, pageSize, recordCount, filterCondition and sorting for paging, and pPICode, pErpCode, pIntCode for the codes. I keep the parameter order and the argument order to PageOf exactly as they are, so sorting still goes in before filterCondition. recordCount stays ByRef, so the count still flows back to the caller. I leave id alone in the duplicate check, although the TaxRate class now calls its id pTaxRateId.

The rename is source-compatible for positional callers. Any VB caller using named arguments (f:=, o:=) would break, as would anything that binds by parameter name, such as an ObjectDataSource whose SelectParameters may name f or o. Those probably need a look. A test should confirm that paging with a filter and a sort returns the same rows and count as before, and that the duplicate count is unchanged.